When loadcell trim and zero values are applied to the scale indicator, the edits the user just made are ignored and the previous values are written back instead. The sixteen loadcell children should receive the newly entered trim and zero values, so that changes actually take effect.

The loop runs i from 0 through 15 and copies trim and zero strings into m_scaleData.Indicator.LoadcellChild[i]. Trim is parsed as a double and Zero as an int, and each is only parsed when its string is non-empty. The problem is that it reads from m_oldLoadcellData, which probably holds the values captured before editing. So this step quietly restores the old settings, and whatever is in m_newLoadcellData is dropped. The fix is to read both Trim[i] and Zero[i] from m_newLoadcellData and leave the empty-string guards and the parse types as they are.

I keep the old snapshot untouched, since other code may still use it for comparison or undo; that is worth a check. Blank entries still keep the current child value, and non-numeric text still throws from Parse, as it does now. A test should set different old and new values for a few indices, including index 15 and a blank entry, and confirm that LoadcellChild ends up holding the new values.